When a player buys extra warehouse slots and leaves for another screen, such as the crew screen, before the server replies, the purchase handler throws an error. The bought slots should still be recorded and the storage pack total updated. No error should be raised, whether or not the storage list is still on screen.

The buy-slots reply handler in WarehouseController swaps the old pack entry for the new one in Sys_User_Packs. It then calls WarehouseTypeController.mInstance.UpdateInfo() to refresh the used/total label. If the player opens another screen (for example 302_MyBaby) between confirming and getting the reply, the storage list is probably torn down and mInstance is probably null by then. The call then fails with a null reference. The plan is to keep the pack update unconditional and guard only the label refresh with a null check. With no list on screen there is nothing to redraw. Opening the storage view should then read the new count from the data. Queuing the refresh or keeping the view alive would be more work and would gain nothing.

The existing warehouse test already covers the not-enough-coins path. I'll extend it: give the player enough coins, confirm the purchase, and switch to the crew screen while holding World.Lock, so the reply cannot arrive before the switch. Then I check that the store is inactive, wait for the Baby pack's sup_num to reach 55, and assert that no engine error has a stack trace mentioning BuyPackCount.